Each test file for the later levels carries its own private copy of the level-entry helper. Each copy repeats what Play.EnterLevel already does, then adds a fixed random seed and a way to fill the placeholder prefabs with children that level scripts reach only by walking a parent's children. The copies have already drifted: one seeds Random before logging in, another seeds it just before entering the level. One shared way to enter a level on a chosen seed, with chosen prefab children present, should serve every level test. That keeps the setup consistent and stops each new level test from adding another copy.

In this file, Enter(index, seed, children) calls Play.Start and then Random.InitState(seed). It drives Play.ToLogin, marks the guide level and every level below index as finished in ChapterProxy, and saves through StorageProxy. For each child path it loads "Level/Lxxxxxx/Lxxxxxx" and calls transform.Find(path), so the placeholder prefab holds that child when the level is built. Then it clicks StartGame, the tile and StartBtn. Apart from the seed and the Find calls, this is Play.EnterLevel line for line. Another level-test file has its own Enter that takes an Action in place of the path list, and it calls InitState after that Action has run. A third file adds Buttons to the SkillBar prefab's children in an inline loop.

I want Play.EnterLevel to take the seed and the prefab setup itself, as optional parameters: seed defaulting to 0 and an Action defaulting to null. The Action runs after the save and before the clicks, which is where both private copies run their prefab work. I also want two small shared helpers. One calls Find on a list of child paths under a prefab. The other adds a Button to named children of a bar prefab, which is what the SkillBar and ChoiceBar setups need. An Action is better than a params string list. The list form only covers bare Find calls on one prefab, and L000022 needs Buttons on two different prefabs. An Action covers both cases, and each call site stays a one-liner.

In this file, L000013 and L000014 become EnterLevel with a lambda that names the level prefab and the same paths as before. L000015 and L000016 have no children, so they pass only the index and seed 1. Every caller here passes seed 1, and the new EnterLevel seeds right after Start, as this file's Enter does. So the random sequence these tests see should not change, and the comments about what "this seed" produces should still hold. The private Enter then goes.

The other file is riskier. Its Enter seeds after ToLogin and the prefab Action, so moving the seed to just after Start means any random draws made during login now come from the seeded sequence. L000022, L000023 and L000024 depend on their seeds: the villain's first move and the junior coming as Xsd_2. I need to rerun those and check the outcomes. L000024 passed null for the Action and now simply omits it. L000023 walked StageB/QuYu and then its two children. The combined paths "StageB/QuYu/shuzhiquyu_1" and "StageB/QuYu/shuzhiquyu_4" through Find should put the same children in place, though that is worth confirming against how the placeholder builds nested paths. Once the inline loops are gone, the using lines for System and UnityEngine.UI in those files become unused.

Any existing caller of EnterLevel(index) with no seed now gets Random.InitState(0) where it had no seeding before. That makes those runs deterministic, but it could change what they see. I should look at which tests call it bare and whether any of them rely on a random outcome.

The tests themselves are the check. Every level test that moves onto the shared entry should reach the same result text and isFinish flag as before, with Engine.errors empty. The L000022 to L000024 group shows whether seeding earlier shifts their outcomes. If it does, the seeds or the comments in those tests need adjusting.